This bit-buffer code casts `m_bitLength` to `int` in several places even though it already appears to be an `int`. The casts are noise. They suggest a narrowing conversion that doesn't happen, which makes readers wonder about overflow or truncation. I want these spots to read cleanly, with exactly the same behaviour. The same tidy-up is happening elsewhere in the project.

There are four places where `m_bitLength` is wrapped in an `(int)` cast. One is where the byte count is computed as `(m_bitLength + 7) / 8` and assigned to an `int`. The others are the parameterless `ToBigInteger()` call and the two `bitsCount` range checks in `ToBigInteger(int, int)`. The byte count stores straight into an `int` local, so for the cast to be removable `m_bitLength` must already be `int`. That means every one of these casts is an identity conversion and changes nothing at runtime. The first `startPosition >= m_bitLength` check already compares without a cast, which confirms the casts are just inconsistency. I'm dropping them rather than changing the field's type. Widening to `long` would ripple into `Position` arithmetic and the `int` parameters, and it isn't the goal.

The edge cases behave identically because the operand types don't change. In particular, `bitsCount + startPosition` is still plain `int` addition. I'll make sure the project still builds. I'll also check that tests pin down the existing behaviour. The rounding comment's example of 13 bits giving 2 bytes should still hold. `ToBigInteger` should still throw `ArgumentOutOfRangeException` for `bitsCount` of zero, for `bitsCount` above the length, and when the start position plus `bitsCount` runs past the end.